When the widget runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono, it gets its own executable name wrong. It returns the whole path instead of just the file name. The name should come out right on every platform, because it is used to find the widget's settings.

Today miNombreExe takes the executing assembly's Location, splits it on a hard-coded backslash, and keeps the last element. On Windows, "C:\W\Reloj.exe" gives "Reloj.exe". On a Unix-style path like "/W/Reloj.exe" there is no backslash, so the split returns the full path as its only element. That full path is what gets compared wherever the exe name is used. The cause is the fixed delimiter. I'll build the delimiter from System.IO.Path.DirectorySeparatorChar so it matches the running platform, and update the doc comment to match. Path.GetFileName would be cleaner, but keeping the existing split-and-take-last shape keeps the change small and in line with the similar helpers elsewhere.

The same backslash assumption shows up in other helpers that split or use LastIndexOf to find the assembly directory, so those need the same fix. Some callers then still append "\\Complementos.dll" to the directory, and those probably need a look too. A test should check that a path built with the platform separator yields only the final file name.